The log window opened by the DBZ_LOG_SHOW cheat displays the whole log as one editable-looking block of text, so individual entries are hard to pick out and can only be checked as substrings. Each log entry should appear as its own row in a non-blocking, read-only window.

Right now showLog builds a multiline TextBox, marks it ReadOnly, gives it both scrollbars and fills it from File.ReadAllLines(logPath()) when the file exists. The result is one text blob. Entries are not separate items, and a test can only do a substring match against Text. A ListBox fits the data better. Every line from the log becomes one item, the control is inherently non-editable, and entries can be selected and inspected one by one. Setting HorizontalScrollbar keeps long entries reachable, so nothing is cut off. Dock Fill stays, and the window still opens with Show, so it does not block the game.

If the log file is missing, the list simply stays empty, which matches the current behaviour. The log test that casts log.Controls[0] to TextBox has to change too. It should cast to ListBox and assert that "Guess: Player 1 Clicked Guess Button" is an exact item among the entries, which pins down that lines map one-to-one to rows.